In EditKeyPageViewModel, the backing field for the key-name validation error has the opaque name `uv`. That makes the property that raises ShowKeyNameError hard to follow when reading or reviewing it. The field should get a name that says it holds the invalid-key error text. Behaviour must stay exactly the same.

The property getter, setter and field declaration all refer to a private string `uv`. It holds the error text for an invalid key name. The setter compares the incoming value ordinally, returns early if nothing changed, stores the value and raises ShowKeyNameError, because that is derived from it. The name `uv` says nothing about any of this, so I'm renaming the field to `invalidKeyError` everywhere it is used. This is part of a wider readability tidy-up. Other files are getting similar treatment: redundant locals inlined, a duplicate using removed, tuple items replaced with named members.

Logic, comparison and notifications stay the same. Only the identifier changes. I'll keep it a private field rather than switching to an ObservableProperty-generated one, since the custom setter also raises ShowKeyNameError. Because the field is private, no callers outside the class need updating. I should still search the class for any other use of `uv` so the build stays clean. Existing tests should keep passing: setting a different error raises ShowKeyNameError, and setting the same string again does nothing.